Several Android helpers in the platform SDK put a computed value into a local variable and then return it on the very next line. This adds noise and may trip a "return directly" style rule. The code should return these expressions directly and behave exactly as before.

In the base class, the visible-height helper calls GetWindowVisibleDisplayFrame and picks either r.Bottom - r.Top (below Lollipop) or r.Bottom alone. It stores that in `height` and then returns it. The translation helper works out distanceToKeepBetweenViewAndKeyboard, negates it into `yTranslation`, and then returns that. Neither local is used anywhere else. I want to return the conditional expression and the negation straight away. I'll keep the explanatory comment about the frame bottom from Lollipop on, and keep the two spaces before `?`, so only the assignment goes.

The same pattern shows up elsewhere, so I'll fix it there in the same pass. The tab bar adapter can assign Items[position] directly. The dark mode check can return the NightYes comparison directly. I'll rename its masked intermediate to nightMode and leave the pragma restore in place. This is a pure refactor with no edge cases: the types and the branch on SdkInt stay as they are. Any existing tests on the keyboard offset or height should pass unchanged. A check that the sign of the translation is preserved would be enough.